The page size for post listings is hardcoded as 5 in several places across the controllers, and so is the page-count value passed to the view. Changing how many posts appear per page means hunting down every literal. Paging settings should live in one shared place so both listings stay consistent.

Right now the post controller's Index computes the total page count with Math.Ceiling(query.Count()/5.0), sets ViewBag.PageSizeRender to 5, and keeps a local pageSize of 5 for the Skip/Take. Another controller's listing sets ViewBag.PageSize to 5 and calls Take(5). These literals only match by coincidence. If someone edits one and misses another, the total page count and the actual slice disagree. I'm pulling them into a shared Config class in the BlogMvc.Ultities namespace, with PageSize and PageSizeRender. PageSizeRender gets its own value because the view uses it for something other than items per page. I'm not going through web.config appSettings because constants keep it simple and typed.

One edge case: once the divisor comes from an integer setting, the division has to stay floating-point. So I cast Config.PageSize to double before Math.Ceiling. Otherwise integer division would truncate, and the final partial page would vanish. The skip formula pageIndex * PageSize - PageSize keeps its current behavior. A test should check that with a count that isn't a multiple of the page size, TotalPage rounds up and the last page returns the remainder.